In the launcher's identity resolution, the local variable `running` suggests it holds the server currently running. In fact it holds a fallback: the last-used server, or the default server when there is none. Rename it so the name says what the value is, with no change in behaviour.

The method picks a server and company slug for the identity. It checks, in order, an explicit slug and server, then a slug taken from the exe's file name, then the last saved identity, and finally a code typed in by the user. `running` is set to `last?.Server` when that is non-empty and to `ClientPayload.DefaultServer()` otherwise. It is used as a backup when `server` is null, as the origin for a typed code, and in the length checks that gate the file-name and typed-code paths. Nothing in it says "running", so a reader could mistake it for a live connection or the current process. I'll call it `fallbackServer`, which matches its role.

This is a rename only. The conditions stay as they are: the length checks, the `server ?? …` precedence, and the `HttpOrigin` calls. The variable is local, so nothing outside the method needs to change. Existing tests on the resolution order should still pass without edits. A useful extra test would show that an empty default server still makes the typed-code path return null.